Round-tripping an untyped list through the XML serialization helper does not give back the same values. When an ArrayList holds a string, an int, an enum value such as SurfaceFormat.Color and an int array, the items do not come back as the same plain values, and arrays are not handled on load. Saving and loading such a list should yield equal items of the same kinds.

Today, when the helper writes an IList, each item becomes an item element that carries no type information. On load, the item type comes from the list's generic argument, and it falls back to object for a non-generic list. For an ArrayList, every item is therefore read back as object, and the original type of the string, int or enum is lost. Arrays fail in a separate way. Loading creates the value with Activator.CreateInstance and then calls IList.Add, neither of which works for an array: it needs a fixed length and indexed assignment. An array nested inside the list hits this path too.

My plan is to attach the item's type attribute only when the list's item type is object. Typed lists stay as compact as before. I am putting the item-type logic into one helper that handles arrays by their element type, so writing and reading agree. Loading will size arrays from the count of item elements and fill them by index.

Once a stored type is honored, I check it. It must be assignable to the expected type. In an untyped place, I accept only kinds this helper itself writes: value types, strings, IFullSerializable and IList. Anything else is an InvalidDataException.

The test should save and load an ArrayList mixing a string, an int, an enum and an int[], and compare the items for equality.